The settings panel checks whether music and sound effects are on by casting the stored mode to an integer and comparing it to 0. This hides what the check means and breaks silently if the mode enum is reordered. The checks should compare against the named "on" mode, so the intent is readable.

In SettingsPanelController, after the mute branches, the code decides whether to call UnMuteMusic or UnMuteSFXs by testing `(int) Config.settingsData.musicMode == 0` and `(int) Config.settingsData.sfxsMode == 0`. The bare 0 only works because it happens to match the `AudioMode.On` member today. A reader has to go find the enum to know what 0 means, and if the enum is ever reordered the check silently tests the wrong state. The same kind of magic number is being cleared from the layer checks in other files, where 8 and 9 become named collision layers.

The fix is to compare directly against `AudioMode.On` without a cast. Keeping the cast and adding a comment would still leave the hard-coded value. The behaviour stays the same as long as On is the 0 member, which is worth confirming in the enum. A test should check that each mode value leads to the right mute or unmute call for both music and SFX.